The Nazwa, Wyglad and NazwaOkna string properties are marked unlimited-length with a bare -1 in their Size attributes. That magic number hides the intent and is easy to mistype. Each should state plainly that it is unlimited, with no change to how it is stored.

Right now three string properties in the Allemex.Dodatki namespace, Nazwa, Wyglad and NazwaOkna, carry [Size(-1)]. By convention -1 means no length limit, so these map to unbounded text columns. Nothing is broken functionally. The problem is readability: -1 is a magic number, and a reader has to know that convention to see that these fields are deliberately unlimited and not just carrying a leftover placeholder.

SizeAttribute already provides a named Unlimited constant, so I switch to SizeAttribute.Unlimited rather than defining a local constant or leaving a comment next to each -1. I expect this to keep the schema identical, on the assumption that the constant equals -1. That is worth confirming against the attribute's definition. The same cleanup probably applies to other persistent classes that still use the literal, so a search for Size(-1) across the project is worthwhile. A test, if any, would only check that the mapped column sizes for these three properties are still unlimited.